The USB bootloader host's HID layer has three problems. The report buffers are sized from the wrong capability fields, so the output buffer takes the input report length and the input buffer takes the output length. The preparsed data is never freed, and the device handle stays open when that data can't be obtained. The status check after a read uses badly grouped conditions, so it accepts or rejects replies wrongly. Firmware updates need the right buffer sizes, no leaked handles, and a reliable pass/fail decision on each reply.

When the connect step opens the device, it calls HidD_GetPreparsedData and reads the caps with HidP_GetCaps. It then sizes hidOutputReport from InputReportByteLength and hidInputReport from OutputReportByteLength, which is backwards. The ReadFile call passes hidCaps.InputReportByteLength as the length, so the input buffer must be at least that large. The preparsed data is never released. When GetPreparsedData fails, the method returns false and leaves hidHandle open. I'll swap the two lengths and call HidD_FreePreparsedData as soon as the caps are copied, since nothing else uses the pointer. That needs a new DllImport in the API class. On the failure branch I'll close the handle before returning.

The read's status test is the larger bug. Because && binds tighter than ||, the first condition is true for every reply, so the check comes down to the second clause. The second condition tests `[0] != 0 && [1] != 1 && [0] != 0 && [1] != 2`, which only fails the read when byte 0 is nonzero and byte 1 is neither 1 nor 2. What's intended is that a reply passes if bytes 1–2 are 20 20, or are 21 21, or if report ID 0 is followed by 01 or 02. I'll parenthesize each pair so that each acceptable pattern is negated as a whole and the negations are ANDed together. That is just De Morgan applied correctly, and it avoids restructuring the read path.

A test should feed canned reports through the check and confirm the outcomes. The reports 00 20 20, 00 21 21, 00 01 and 00 02 should pass. Mixed bytes such as 00 20 21, and 00 03 with other trailing bytes, should fail. Alongside this, the programmer class should disconnect on early failures, and probably other callers should be checked for reliance on the old, looser acceptance.